The UI tests repeat the same long expression to find a tree row by its node: the control whose DataContext is the node and that carries a context menu. One test class keeps a private copy of it. The helper kit's menu opener also rebuilds the lookup along with its own right-click logic. I want one shared lookup and one click routine that can use either mouse button, so row finding stays consistent across test classes.

At the moment, MainWindowTests clicks a section twice by writing out the full GetVisualDescendants query inline: the first Control whose DataContext is the section and whose ContextMenu is not null. SavedAndSettingsTests does the same for articles. LibraryTreeTests has its own private Row helper. UiKit.OpenMenu builds the same query again, then repeats Click's TranslatePoint, MouseDown and MouseUp logic with the right button. If the definition of a "row" ever changes, four places drift apart.

I'll move Row into UiKit as a public static method and give Click an optional MouseButton that defaults to Left, so existing callers keep their behaviour. OpenMenu then becomes Row followed by a right-button Click, and it still asserts that the menu is open. The private Row in LibraryTreeTests goes away, and the other test files call the shared one. MainWindowTests probably already has static access to UiKit, since it calls Click and Button unqualified. No new tests are needed: the existing flows ("+ Item to Cascades" and the menu tests) must still pass unchanged, which pins down that the lookup and the clicks behave as before.